The key filters on the SO detail reference form check for Ctrl+C using `ControlChars.Cancel`, which is not a member of `ControlChars`, so the form does not build. The cases meant to allow only digits, or only the memo characters, should still let Backspace and Ctrl+C (copy) through.

In the KeyPress handling, case 3/5 accepts digits and case 8 accepts ASCII letters, comma, period and digits. Both cases also try to let Backspace and Ctrl+C through. The Backspace check uses `ControlChars.Back`, which exists. The Ctrl+C check uses `ControlChars.Cancel`, but the VB `ControlChars` class has no Cancel field, so that reference cannot resolve. Ctrl+C reaches KeyPress as the ETX control character, code 3. I'll compare against `ChrW(3)` directly.

`Keys.Cancel` also has the value 3, but it is a `Keys` value, not a `Char`, so comparing it with `KeyChar` would mean a cast and would be muddled. `Char.IsControl`, as the custom text box controls use, would be too broad here. It would also let through Ctrl+V (22) and Ctrl+X (24), and the comments say only Backspace and Ctrl+C are allowed. Those should stay blocked. A test should check, for cases 3/5 and case 8, that a digit, Backspace and character 3 are not handled. It should also check that a disallowed letter or symbol and character 22 are handled, so they are dropped.